The menu buttons for annulling restos a pagar liquidations and payments need working screens behind them. Today an operator cannot properly register, find, delete or print such annulments against the remaining balance of an RP liquidation or payment. The buttons should open complete annulment screens that follow the module's other annulment screens, so RP annulments can be handled like the rest.

Right now this file holds btnAnulacaoLiqRP_Click and btnAnulacaoRP_Click. Each checks whether tp_UnidGestora is not "005" and then opens frmCadAnulacaoLiqRestosAPagar or frmCadAnulacaoMovimentacaoRestosAPagar. Otherwise it shows "Essa Entidade não gera essa informação." with the title "Acesso Negado". I am rebuilding both screens in the style of frmCadAnulacaoLiquidacao and the financial-movement annulment. Each screen gets its own Incluir/Alterar/Excluir/Cancelar/Gravar/Consultar states, saldo calculation and printing. I am taking the two handlers out of this file so the RP annulment entry points live in one place, next to the rest of the RP code, and not scattered through the main form.

The handlers must stay on the same class, though. The new test opens the liquidation screen through AbrirPeloBotao using the name "btnAnulacaoLiqRP_Click". I still need to check the designer wiring for both buttons. Wherever the handlers end up, the "005" guard and its message should stay the same. The test should cover partially annulling a liquidation of 8000 on a prior-year RP. It should then confirm the remaining saldo goes down, and that the annulment can be found again, printed and deleted.